The trade entry pricing for individual belongings and for stacked goods still refers to a Queen title rank. Pawn titles are now one ordered set of ranks that ends at Ruler and has no Queen, so this code no longer builds. The ruler discount rule should keep working against the current ranks, so the project compiles and trading with a kingdom's ruler is priced as before.

In both BelongingTradeEntry and StackedTradeEntry, when the player trades with a pawn, the discount check treats titles from PawnTitleType.Ruler up to PawnTitleType.Queen as ruler titles. For those titles, the trader's opinion of the player's ruler and their own kingdom ruler's opinion each count for half of the margin. The title type is now a single enum running None, Prisoner, Serf, Noble, Ruler, with Ruler as the highest value. Queen no longer exists, so both conditions refer to a missing member. The cause is the same in both places and so is the fix.

I set the upper bound to Ruler in both conditions. Since nothing ranks above Ruler, the check now matches Ruler only, which is what the "for ruler titles" comment already says. I could rewrite it as a plain equality, but keeping the range shape makes the smallest change and still works if ranks are added above Ruler later. TradePanel's own weighting treats Noble the same as Ruler, so whether these entries should match it still needs a look. A test should pin down two things: a Ruler-titled trader takes the split, opinion-based margin, and Noble, Serf, Prisoner and None fall through to the other branch.